The editor's source files carry many `using` directives that nothing in them uses. In this file these include WelreTo.Art, several WelreTo.Core.Gta sub-namespaces, WelreTo.SharpDX.D3D11/DXGI and WinFormsUi. Trim them so each file imports only what it needs. This makes real dependencies easier to read and cuts analyzer noise.

This file imports a long list of namespaces. Many of them look unused by the code in it: WelreTo.Art, WelreTo.Core.GameData, WelreTo.Core.Gta.Hash, the Gta Meta, Rpf and Streaming namespaces, WelreTo.Editor.Properties, the WelreTo.SharpDX D3D11 and DXGI wrappers, and WinFormsUi. Deleting them should not change behaviour, because a `using` only affects name lookup. The risk is an extension method or type that quietly resolves through one of them. I keep System.Windows.Forms, ImGuiNET, the Gta, Library and Map namespaces, Mesh, Scenes, Rendering and UI, since the code clearly relies on those.

I'm doing the same sweep across the other editor files. The EditorApp partials also drop fields and members that look unused. Those deletions carry more risk than dropped imports, because other partials or addons may reference them, so I still need to check that. The test is a clean build with no new ambiguous-reference errors, followed by the existing self-tests.